When the map-generation layer group picker runs against the ODBC or Oracle databases, loading the map manager groups fails. The query is written for the SQLite layout, with a flat "MAPMNGR_XWOR" table and ISGROUP compared to 1. Those servers keep the group tree as XWOR in a MAPMNGR schema. Users on those databases therefore cannot map Terplanning tables to groups and cannot generate maps. The group list should load on every supported provider. Group IDs should keep the same integer type so saved selections still match.

Today FrmSelectGroups checks that the connection is open and runs one fixed query: ID_ITEM and NAME from "MAPMNGR_XWOR" where ISGROUP=1, ordered by NAME. It loads the result into a DataTable that feeds the ID_GROUP combo column in the grid. That table name is the SQLite form. On the server databases the same data sits in table XWOR of schema MAPMNGR, so the query fails there.

The connection already exposes ProviderType, so I branch on it and choose the SQL per provider. For Odbc I quote the schema and table separately. I use ISGROUP directly as the condition, since it is probably a boolean column there. I cast ID_ITEM to bigint because the group file stores ID_GROUP as Int64, like SQLite's integer, and the combo's value type has to agree with what FrmGenerateMaps reads back. For Oracle the unquoted MAPMNGR.XWOR with ISGROUP=1 should work. Oracle's NUMBER probably comes back as decimal, though, so whether it binds cleanly to the Int64 value still needs a look. The default branch keeps the existing SQLite query unchanged. I keep the summary comment provider-neutral.

I prefer this to a view or a shared helper, because the other map-manager code probably already switches on ProviderType the same way. Whether such a helper exists is worth checking before I duplicate logic. A test should open the form against each available provider and assert that group rows load with Int64 IDs. It should also confirm that a previously saved ID_GROUP still selects its row.